The format picker has several tap-handling bugs. If a tap's selection animation finishes with an index outside the current list, analytics are sent before the range check and throw, and the "selection in progress" guard is never cleared, so the picker ignores every later tap. In DocSetting mode, tapping a new format sometimes leaves the old one highlighted or indexes past the list. After an orientation change in Custom mode, the selected icon is restored on the wrong item. Taps should always be accepted again once the animation ends, and highlights should follow the item actually tapped or changed.

In FormatTapped, the `_formatSelected` flag is set as soon as a tap arrives. It is meant to drop a second tap while the selection animation runs. The animation callback reads the index from the stack panel's `Tag`, then calls SendAnalyticsForFormatsSelection using `FormatItemSource[selectedIndex]`. Only after that does it check that the data source is alive and the index is in range. The index is read when the animation ends, so the list may have changed since the tap. If it is out of range, the analytics call throws. Even without a throw, the existing comment says the flag is only cleared on the in-range path. A missing data source or an out-of-range index therefore leaves `_formatSelected` true, and the picker stops accepting taps.

My fix is to clear `_formatSelected` right after parsing the index, before any branching. Every path that reaches the callback then re-enables taps, whether or not the data source and index are valid. I am also moving the analytics call inside the range check, so it runs only when the item exists. Guarding the analytics call separately would also work, but putting it inside the existing check keeps one place that decides whether the index is usable. Any other spot that resets `_formatSelected` becomes redundant. Resetting it twice is harmless, but those spots still need a look.

The DocSetting branch clears the previous highlight using `_selectedFormatIndex`. That field records which format is selected, and it may be set or changed by other code, such as an initial selection. So it is not a reliable record of which item this handler last highlighted. It can also point past the end of the list after the list shrinks, and then `FormatItemSource[_selectedFormatIndex]` throws. I will add a separate `_highlightedFormatIndex`, starting at -1. It is set to the tapped index after either branch runs, and the un-highlight happens only when that index differs from the new one, is above -1, and is below `FormatItemSource.Count`. `_selectedFormatIndex` still gets the new value in both branches, so anything that reads it keeps working.

One consequence of starting at -1 is that the first DocSetting tap only highlights the tapped item. It clears nothing, even if another path already lit an item through `_selectedFormatIndex`. I need to check how the initial highlight is set in DocSetting mode to be sure this does not leave two items lit.

The orientation-change method replaces the item at `selectedIndex` with a re-oriented copy, keeping its `IsSelected` state in `s`. In Custom mode it then restores the icon at `_editingFormatIndex`. That assumes the item being edited is the one that changed. When it is not, the wrong item lights up, and if `_editingFormatIndex` is still -1, the lookup fails. The item that was replaced is the one at `selectedIndex`, so the icon belongs there.

Tests should cover four cases. First, a tap whose `Tag` index is out of range by the time the animation ends must not throw or send analytics, and a following valid tap must be processed. Second, the same holds when the data source is gone. Third, in DocSetting mode, tapping A then B must leave only B highlighted, and re-tapping B must keep it highlighted. Fourth, changing the orientation of a selected item in Custom mode must restore the icon on that same item.